After the user backs out of the app and it is later reopened, popups and list pickers can go wrong. If something asks the old, closed main screen to show a message popup or a list picker while no screen is running, that request cannot be shown. It must not leave stale state behind either. A popup or picker requested after the app comes back should still appear normally and be dismissable. Right now the closed screen can leave pieces of itself behind that get in the way of the reopened one.

The existing test only checks that the closed ActivityMain instance stops polling and listening once the user presses back and the splash screen starts again. It does not cover popup and list picker requests. Those are probably tracked in per-screen or shared state, for example a pending or open dialog or a queue. A ShowPopup or ShowListPicker call made on the closed instance probably either fails or records something that sticks. That stale entry then blocks or hides the next popup on the new screen. The fix in the other files is likely to make these calls do nothing, or be dropped cleanly, when no screen is running, rather than queueing them for later. Queueing looks tempting, but replaying a "closed" message on the new screen would be wrong.

I am renaming the test so it covers everything the closed screen might leave behind. It uses PopupMessageParams and ListPickerParams from Framework.Base, and List<Tuple<string,string>> for the picker items. After "back", it calls both Show methods on the closed instance and runs "wait 0" to flush any posted work. Then it reopens the app and waits for all-available. On the new ActivityMain it checks that the dump contains text="open", taps button_message_ok, then checks that id=ListViewPicker appears and picks item 0. The existing no-internet checks stay afterwards, which confirms the old screen still is not polling.